The callback parameters of MessageBox.Show are named isRight and isLeft. The names read like booleans or screen positions, yet they are actions. In practice one runs when the player confirms and the other when the player cancels or closes the box. Call sites that pass them by name, such as the version-mismatch prompt and the quit prompt, are hard to read and easy to wire the wrong way round. Callers use these names, so I want them to say what each callback is for: confirm and cancel. How the box behaves must not change.

Show takes two UnityAction parameters, isRight and isLeft. When button2 is empty, only btnokcenter is shown, with OK followed by isRight. Otherwise btnok gets OK plus isRight, and btncancel gets OK plus isLeft. btnclose always gets OK plus isLeft. The names say nothing about intent. isLeft is the cancel path and also fires on close, and isRight is the confirm path. Neither is a boolean, even though the "is" prefix suggests one. The doc comment has to name isLeft to explain the close behaviour, which shows how little the names say on their own.

I'm renaming them to onOk and onCancel. I'm not reordering the parameters or adding a separate close callback. The close button running the cancel action is existing behaviour, and callers like the version prompt depend on it. A rename keeps every positional call working. Named-argument call sites break at compile time, though, so every "isRight:" and "isLeft:" has to become "onOk:" and "onCancel:". That includes the NextScene prompts and the Pause exit-to-map confirmation. Other callers may use named arguments too, so I'll search the project for any remaining isRight or isLeft. The summary comment changes to refer to onCancel. The null checks, the RemoveAllListeners calls and the order of listeners (OK first, then the callback) stay exactly as they are.

Behaviour doesn't change, so the compiler is the main check. Any test worth keeping would pin the wiring. With button2 empty, onOk runs from the centre button. With two buttons, onOk runs from ok, and onCancel runs from both cancel and close. OK also runs first in every case. A second Show should not leave the listeners from the previous call in place. I'm also tidying a local helper name in a test file, from Letters to SortedLetters, so it says what it computes. That is cosmetic.